Setting the type name on a VB code element does not rewrite the source once the element is loaded and in sync with the code, although that is exactly when edits should reach the text. Type changes made through the model should show up in the VB source.

The Type setter gates its source edit on `_owner.State == ElementState.Created`. In the ElementState enum, Created is an alias for CreatingFromCode, the state the parser uses while it is still building the element. So the text edit only happens during parsing, which is the wrong time. Once the element reaches SyncWithCode, the setter just updates the cached `_type.Name` and leaves the source stale. The writers have the same mistake: RemoveField, RemoveConstant, RemoveParameter, RemoveGetter, RemoveSetter and the parameter-removal path all call `CheckState(ElementState.Created)`. I'll switch all of them to SyncWithCode. I'll use the canonical name rather than an alias such as Stable or Loaded, so the intent is obvious.

The fallback stays as it is. The cached name is still set when the element is not in sync or the edit throws, and exceptions still go to ReportBug. I'll reword the doc comments to say "in sync with the code". A test should set Type on a SyncWithCode element and check that the source text changes. It should also check that elements in CreatingFromCode or CreatingFromModel keep their text untouched while the cached name still updates.